When an item's Process throws, the thread pool still calls Complete on it with a null exception, so it is reported as finished successfully. Buffered results can also be written ahead of an older item that is still running. Output must stay in update order, and only successfully processed items should be completed.

In the single-item fallback path, the finally block calls item.Complete( exception == null, exception ) whether or not Process returned. If Process throws, the exception variable is still null, so Complete reports success for work that never finished. I want to run Complete only after Process returns, so I track that with a local flag set right after the call. I keep the try/finally so the structure does not change. The same pattern appears in the other threading file and needs the same fix. I am not using a catch block, because that would swallow the exception, and the exception should still propagate.

The buffered-write step takes blocks[0] whenever any block is buffered. It ignores whether a running thread holds an older update index. I now require either no active threads or refs.RefsIndexes[0] below the UpdateIndex of threads.List[threadIndices[0]]. This probably assumes threadIndices[0] is the oldest running item, which still needs a check. WriteBufferedCompletedItem needs the same guard. Tests should pin two things: a throwing Process must not call Complete, and a buffered newer result must wait for an older running item.